When the application switches to a different SQL server but keeps the same database name, user and password, it goes on talking to the old server. The cached NHibernate session factories for both the GP connection and the regular SQL connection are reused whenever those three values match. A change of DSN alone never builds a new factory. That is wrong for anyone who points the same credentials at another server, for example moving from test to production. Any change of server should produce a fresh factory that connects to the server actually requested.

Each of GpConnectionSessionFactory and the regular SQL factory method keeps one static factory plus the values it was built from. That is _gpSessionDbName, _gpSessionUserId and _gpSessionPassword for GP, and the matching _sqlSession* fields for regular SQL. The fast path rebuilds only when the factory is null or one of those three differs. systemSqlDsn is passed in and used to build the factory, but it is never remembered or compared. The existing comment even admits that a server change keeps the previous factory. So the cache key is simply missing a dimension. I could resolve the server name and compare that. The comment in the regular SQL path says the key stores the raw DSN while the factory uses the resolved server. Comparing the raw DSN is simpler and cheaper, and at worst two DSNs that point to the same server cost an extra rebuild, which is harmless.

I'm adding _gpSessionDsn and _sqlSessionDsn, compared in each rebuild condition and assigned alongside the other key fields once the new factory exists. They start as string.Empty like the others. I'll use the static string.Equals instead of an instance Equals, so a null systemSqlDsn from a caller cannot throw there. A null DSN then differs from the stored empty string and forces one rebuild, after which null is stored and matches later. The stale comment in the GP path needs rewriting to say the DSN is now part of the check.

A test should call each factory method twice with the same database, user and password but different DSNs, and assert that the second call returns a different factory instance. It should also check that two identical calls still return the same cached instance.